DocPage XML handling has several gaps. A list passed to AddListFromXml fails if the fragment starts with an XML declaration. A list with no Type is not reliably read back as numbered. A SymbolIndent of 0 is not kept as 0. A page that is saved and reloaded does not reliably lay out exactly like the original. Decimals such as "10.5" break under a comma-decimal culture like de-DE. An underline on a chunk built in code sits at or above the baseline instead of below it. Documents must match whether built from XML or code, whatever the machine's culture.

The tests I have only partly guard the XML path. The list round-trip test builds a page, loads it with DocPageHelper, saves it, reloads it, and renders both. It then compares only the extracted text through Texts. That passes as long as the same words come out. A list that changes type, a symbol indent that falls back to a default, or a number that loses its fraction would still give the same text. So the comparison has to include where each piece of text lands. I mean to use a Placed helper that reports text together with its position, and compare both files with it.

I want the round-trip test to cover the edge cases that slip through today. I will add a list with no Type and SymbolIndent="0" to the page. A missing Type should read as numbered, so the saved XML and the reloaded layout should match the original. An explicit 0 should stay 0 and not be treated as "unset". I will also render the saved XML a second time through PDFToolBox.PDF_DocPage. The job-driven path and the helper's OutputFile path may read the XML differently, and both must place text the same way as the first render.

The culture problem most likely comes from parsing and formatting floats with the current thread culture. Under de-DE, "400.5" either fails or turns into 4005, and a save writes "400,5", which an invariant reader then misreads. The library fix probably means invariant-culture parsing and formatting wherever XML numbers are handled. That still needs a look across the readers and writers. For the test I will build a page that puts fractional values on everything I can reach: page size and margins, flow area, font size, phrase leading, chunk HScale, table width percentage, width array, spacing, padding, minimum height, and list indents. I will render it under the default culture to get the expected placement. Then I switch the thread to de-DE inside a try/finally so the culture is always restored. Under de-DE I render through PDF_DocPage, and load and save with the helper. After restoring the culture I reload the saved file, render it, and expect the same placement. That covers reading under a comma culture, writing under it, and reading what it wrote.

For the XML declaration, I will change the existing code-built page test so that AddListFromXml receives a fragment starting with "<?xml version=\"1.0\"?>". It should still return 0. A fragment with a declaration should be accepted like one without. The job entry points in the other test file get the same treatment, for example ReversePage.

The underline test covers a difference between code and XML. A ChunkObj built in code with UnderLine set and a black UnderLineColor should get its line below the text. I will add the chunk through AddChunk and output the PDF. Then I open it with PdfPig, take the first letter's baseline Y, and assert that some path's bounding rectangle has its top below that baseline. Since PDF y grows upward, "below the baseline" means a smaller y. Testing only that some path is below keeps the test tolerant of the exact offset and thickness. It will still fail if the code path leaves the offset at zero or positive.

What must stay fixed after this: Placed-equal output across save and reload and across both render paths; numbered lists by default; a zero indent that is kept; culture-independent numbers both ways; and the underline below the baseline. I will keep each new test self-contained, writing into the shared dir. The culture is reset in finally so a failure cannot leak de-DE into the tests that follow.